The shell's main form has a throwaway local in the Help menu handler, and a `HideMenu` parameter named `par` that says nothing about its meaning. Clean these up so the code reads clearly, with no change to behaviour. This is part of a wider tidy-up across the solution.

Right now `ToolStripMenuItemHelp_Click` creates an `About` instance in a local variable only to call `ShowDialog` on it once. `HideMenu` takes a bool called `par`, and when it is true it disables the menu items by index. From the name `par`, a caller can't tell whether true hides or shows the items. I'll show the dialog directly on a new instance and rename the parameter to `hide`, which matches the method name. Other files in this pass get the same treatment, with single-use locals folded into return expressions.

The rename is source-compatible for positional callers. Any caller using the named argument `par:` would break, so I still need to search for that. The doc comment describes index-based toggling with Help at index 3. That logic stays as it is, since this is purely cosmetic. No new test is needed beyond confirming the build and that the menu still enables and disables correctly.